The ledger enums are being renamed to match the rest of the data model. DCPostType, GLJournalAccountType and SettleValueType no longer have a None member; their default members are now Other, Finans and Invoice. The journal line's stream writer and reader still use the old None names, so they no longer fit the enums. The line must still omit default-valued fields from the stream and restore them correctly on load.

The writer builds a presence mask. It sets bit 16 when DCPostType is not the default, bit 32 when AccountType is not the default, and bit 4096 when SettleType is not the default, but only inside the settlements branch. The reader, when bit 2048 is present, reads the settlements and then sets SettleType to Voucher if bit 4096 is set, or else to the default. With None gone, each of these checks must compare against the new default member instead. I am keeping the same bits and the same skip-when-default rule rather than writing these fields unconditionally, so the stream layout stays the same.

There is a risk here. If Other, Finans or Invoice has a different number than the old None, a stream saved earlier could now load as a different value. I need to check the enum definitions. I also need to check that a freshly built line defaults DCPostType and AccountType to Other and Finans, since the reader only restores a value when its bit is set. The other files need the same treatment, such as the DC type check in the voucher writer. A test should round-trip a line in both states: with all defaults it should set none of these bits and load back the defaults, and with non-default values, including a Voucher settle type alongside settlements, it should load back those values.